The add, subtract/negate and multiply calculations in the operation-monitor formula code carry redundant casts on the null branch of their result expressions. These casts clutter the code and probably trip "redundant cast" style diagnostics. I want the casts gone and the code simpler, with every calculation result exactly as it is today.

Each of these operators evaluates its operands through Calc into nullable decimals v1 and v2. It returns null if any operand is null, and otherwise returns v1 + v2, -v1, v1 - v2 or v1 * v2. Because v1 and v2 are already nullable, each arithmetic expression is itself decimal?. So the conditional's type is decimal? even without the explicit (decimal?)null, and the cast adds nothing. I drop it and leave a plain null in each of the four returns: addition, the unary negation path, binary subtraction and multiplication. I keep the explicit null check instead of relying on lifted operators alone. The check states the "one missing reading blanks the item" rule clearly, as the comment says, and I don't want to reshape the logic in a cleanup.

Nothing about the evaluation changes. The try/catch wrappers stay as they are. The sibling operators in other files probably have the same pattern and should get the same treatment, but they still need a look. Tests should confirm that a null on either side still yields null, that non-null operands give the sum, difference, product or negation, and that negating a null gives null.